Across the data layer, every method that runs an UPDATE or DELETE and reports "" on success or the error message on failure copies the same Try/Catch wrapped around a call to conexion.f_obj_escalar, whose scalar result is thrown away. That is repeated noise, and it makes statements with no result look like scalar queries. I want these methods to keep exactly the same behaviour, including the "" or error-message return, while the pattern lives in one place. Then new methods of this kind cannot drift in how they report errors.

Today f_str_actualizar, f_str_actualizarXEID and f_str_actualizarXForanea each wrap a call to conexion.f_obj_escalar in their own Try/Catch. They discard the scalar, return "" on success and return ex.Message on an exception. The same block appears in f_str_ejecutarComandoSQL, f_str_guardarValor and f_str_eliminarVisitas in other classes. The two update-by-column methods differ only in the types of their values: an eid string in one, integer ids in the other. Their SQL text is identical.

My fix is to give the connection class a Friend f_str_ejecutar that takes the same SQL, transaction and ParamArray values as f_obj_escalar. It calls f_obj_ejecutar with an empty result name and False, and it performs the Try/Catch once, returning "" or the message. I considered a shared helper in this class only. It would not help the other data classes, and the error contract belongs to the layer that actually runs the command. Making it Friend keeps callers outside the assembly on the existing public methods. For the two update-by-column methods I add a private f_str_cambiarValor that takes the values as Object. The order of the bound parameters matters: @p0 is the new value in the SET clause and @p1 is the old value in the WHERE clause, so the helper must pass new before old. Both public wrappers pass old then new, and the helper flips the order when it calls f_str_ejecutar.

Edge cases are unchanged. f_str_actualizar still sends its text through traductorSQL.f_str_traducir. The two column updates still use backtick quoting and are not translated, as before. A transaction argument of Nothing still means f_obj_ejecutar opens and closes its own connection. One thing still needs a look: if f_obj_escalar did anything beyond delegating to f_obj_ejecutar, such as converting the result in a way that could throw, that difference would now vanish. Going by its body, it simply delegates.

Tests should check three things. A successful update returns "". A failing statement, for example against a missing table, returns a non-empty message instead of throwing. f_str_actualizarXEID moves rows from the old eid to the new one and not the other way round, and f_str_actualizarXForanea does the same for origin and destination ids.